Three methods in the DraveFenIO SDK class crash with a null reference when no device is set, because they read Device.FromFile directly. They should return an error code as they do for other failures. Where a device is not strictly required, they should keep going.

Each of the three methods runs its access or authorisation check, then tests Device.FromFile and returns ERROR_CODES.DEVICE_NOT_FOUND when it is true. None of them checks Device for null first, so calling them before a device is attached throws instead of giving a code. Guarding each read fixes that. I won't wrap the calls in a try/catch, which would hide other faults. The guards don't all have the same meaning. The method around line 425 probably needs a live device for what follows, so I make a null Device count as DEVICE_NOT_FOUND. The other two only reject file-backed devices, so they carry on when Device is null.

In those two methods I still need to check the code after the guard. Any later use of Device would just move the crash further down. Tests should cover four things. A null Device must not throw in any of the three methods. The second method must return DEVICE_NOT_FOUND for null. The other two must go past the check. A FromFile device must still give DEVICE_NOT_FOUND everywhere.